The scroll's prefab name is typed out as a literal string in several places in the patch code: the use-item check, the duplicate check and the item lookup. If the name the plugin registers ever changes, these checks silently stop matching. They should all follow the one name the plugin already defines, so the scroll keeps working.

Three spots in this file compare against the literal "TeleportScroll_KP". The first is the Humanoid prefix that decides whether a used item is the scroll, calls Plugin.Instance.OnScrollUsed for the local player, and returns false to skip the game's own UseItem. The other two are in the recipe-list postfix: the check that avoids adding a duplicate entry and the ObjectDB.instance GetItemPrefab lookup. Plugin.PrefabName already holds this name, so the file carries a second copy of it. If the two drift apart, the prefix passes the scroll on to default handling and the postfix quietly returns, because the lookup finds no prefab.

I'll point all three uses at Plugin.PrefabName instead of adding a local constant in this file, since a local constant would still be a second copy. Nothing else in the logic changes, including the null checks and the global-key gate. A test should confirm that using the scroll still triggers OnScrollUsed and that the recipe is added exactly once.